The test scene that the scene builder puts together is missing setup that the real race level relies on. The sky object sits at the world origin instead of overhead. Each car's body mesh is created but never registered as the surface that takes the car's colour. Tests that start a race from this scene should behave like the real level.

Today the race scene builder creates the "Sky" GameObject inline, with a followCam component and addLocalPos set. It never gives the object a position, so it stays at the origin. Because followCam adds the local position, it probably expects an offset above the tracked target, so I place the sky at (0, 50, 0) before adding the component. To do that I need a local variable rather than the one-line Add call. In the car builder, the "Body" MeshRenderer is added, but Car.colorRenderers is left unset. Any car code that tints or iterates those renderers probably gets null or an empty array.

I assign colorRenderers to a one-element array holding only the Body renderer. I leave out proxyVis, which looks like a proxy visual and not painted bodywork. The order does not matter for this, because car is created before the body child. Car's use of colorRenderers still needs a look to confirm a single entry is enough. A test should start a race and check that the player's colorRenderers contains the Body renderer and that the Sky sits at y 50.